The table definitions declare DataField column types through more than one enumeration: most use FieldTypes, and at least one uses DbTypeExtended. Column types should be stated one consistent way in every table definition, so the data layer has a single vocabulary for field types and new definitions do not have to pick between competing enums.

In this table definition, the typed columns pass FieldTypes.String or FieldTypes.Date to the DataField constructor. These are PRS_CODE, PRS_DESC, PRB_STATUS, PRB_REGDATE and PRB_REGUSER. The untyped ones, such as PRB_ID, PRB_PROTOCOLNBR, PRB_LOTNBR and PRS_RECORDQTY, rely on the constructor's default. Elsewhere, a sibling definition passes DbTypeExtended.Numeric. The inconsistency comes from having two type enums reachable through the same constructor.

I will standardise on DataFieldType and keep each column's meaning: String stays String and Date stays Date. Untyped columns stay untyped, so their default behaviour does not move. The alternative is to keep FieldTypes and map DbTypeExtended onto it, but that leaves two names in circulation. Converting all definitions to one enum is cleaner.

Every table definition that references FieldTypes or DbTypeExtended has to move at the same time. The DataField constructor overloads, and any code that switches on the field type, probably need a look too.

A test should check that each converted field reports the same type as before, for example PRB_REGDATE as a date and PRB_STATUS as a string. It should also check that untyped fields still get the default.